Swipe detection reports direction one move event late. A drag of +20 then +15 should print "right" on the second move, but it prints only on a later move. A new drag also measures its first move from where the previous drag ended. Swipes should register as soon as they cross the threshold.

In the moved handler, under Fire1, the code stores pos in Current. It then tests the direction using Mag before adding this move's delta. Only after the test does it add (Current - Previous) to Mag. So the move that carries Mag past 30 is not counted until the next event. There is a second problem: the begin handler resets Mag but leaves Previous alone. Previous still holds the last position of the old drag, so the first delta of a new touch spans the gap between the two drags.

My fix is to add the delta to Mag before the direction checks and keep the update of Previous at the end. I will also set Previous to pos when a touch begins. Mag is still reset on begin, end, cancel and stationary, so only an uninterrupted drag adds up. I should check whether the other reset handlers also need Previous updated. A test should feed a begin and then moves of +20 and +15. It should expect "right" on the second move and nothing on the first. A second touch that begins far from where the first one ended should start from a clean delta.